When a batch export in the list form fails partway, the error vanishes without a trace. The user sees no message. Any rows the loop had deselected stay deselected. The print server opened for the batch is left open. This happens in both batch routines, the one that may initialize the application first and the later one that clears SviluppiItem. A failed run should tell the user what went wrong, put the list selection back as it was, and close the print server if the run had opened it. That way a retry starts from a clean state.

Both batch routines wrap their work in a try with an empty catch, followed by a finally. The finally calls RegistroPdf(false) and re-enables TolStripTop and TolStripBase. Inside the try, each routine builds a local Jindice list of rows it deselects so they can be reselected afterwards. It also calls Program.PR.ServerStampa_Open(), and ServerStampa_Close() sits at the end of the normal path. The comment in the finally even says the empty catch swallows the exception. If anything throws between opening the server and the normal close, the user gets no feedback, the close never runs, and the reselect step for the Jindice rows never runs either.

The fix is to make the catch do the recovery the normal path would have done, then report the error. For the catch to see Jindice, the declaration has to move out of the try and sit next to the RegistroPdf(true) call. I also need to know whether the server is actually open at the moment of failure. A failure before ServerStampa_Open, for example in the setup before it, must not lead to a close call. A failure after the normal close also should not close a second time. A bool serverAperto solves both: it becomes true right after the open and goes back to false just before the normal close. Clearing it before the call, rather than after, means that if ServerStampa_Close itself throws, the catch will not try to close again.

I could move the close into the finally instead, but the finally also runs on success, so it would still need the same flag. Keeping the close in the catch keeps the finally limited to the UI and PDF-registration cleanup it already does. Reselecting the Jindice rows in the catch puts the user's selection back. I expect Jindice to hold indexes into LisElementi.Items gathered during this same run, and the list is not rebuilt between gathering and reselection, so the indexes should still be valid. Whether anything else in the loop could change Items needs a look. The message uses MessageBox.Show with the form as owner, the form's Text as caption, the OK button and the error icon, showing ex.Message.

The comment in the finally should now say the catch reports the exception rather than swallows it. The same treatment goes into both routines, so they stay parallel. The success path is unchanged apart from the flag assignments.

A test should force an exception after ServerStampa_Open in each routine. It should check that ServerStampa_Close is called exactly once, that the previously deselected rows are selected again, and that an error dialog appears. A second test should throw before the open and confirm no close is attempted. A third should check that a successful run still closes the server once and shows no dialog.